In the tell-variable chooser, typing partial text into a combo box so that no item is selected, then pressing OK, stores a blank or partial label. It also overwrites an entry in that box's list. OK should instead keep the last confirmed item, leave the list unchanged, and save that item to the ini.

When a box has SelectedIndex below zero, the OK handler copies its SelectedText into TellOption_DesignLabel. SelectedText is only the highlighted part of the text, not what the user typed, so the label is often empty or partial. The handler then writes that same string over the list item at a fixed position, index n-1 for box n. That damages an unrelated entry, for example item 3 of the fourth box.

An alternative is to keep the typed text. However, free text has no INDEX_n to go with it, and it would be lost on the next opening. I will fall back to the stored INDEX_n instead: I take the label from it through IndexValueSearch and set SelectedIndex back to it, which matches what the next opening restores. The list itself is left alone. All twelve boxes need the same edit.

The test types "Motor" into box 4 with nothing selected and presses OK. It then checks that TELL_INDEX_3 stays "Motor Speed", that the ini holds that line, that Items[3] is still "Drive Temperature", and that no messages appeared.